In the PSP tab, the two print handlers (the sowing/planting programme and the sowing/planting plan) put their report dialog in a local variable named as if it were a delivery report. This misleads anyone reading the code. The variable should carry a name that fits the report it opens.

Both click handlers build a FormRapportProgSemisPlantation, one with "Prog" and one with "Plan", and show it modally with ShowDialog. The local is called frmrapportlivraison. The name was probably copied from a delivery-report handler. It suggests a livraison report when this is a sowing/planting one, and that confuses readers who search the tab for delivery printing.

I am renaming the local to formRapport in both handlers. It is generic enough to cover either variant, so I don't need two variant-specific names. The variable is local to each method, so nothing else in the file or the project refers to it, and the rename cannot affect other code. Behaviour stays the same: the same constructor argument, the same modal display. A test has nothing new to pin down beyond confirming that each button still opens the report with its matching "Prog" or "Plan" argument.